When I pick a stage on the map, the ready menu shows the level and stage numbers swapped, and the start-stage analytics event probably receives them swapped too. After unlocking, one button too many also comes up with a hidden lock. Both should match the player's real progress.

The map opens the ready menu by calling UILevelReadyMenu.instance.SetUp with the scene name, then levelSelected, then stage. SetUp's signature is (sceneName, stage, level), so the menu's stage and level fields are swapped. "Stage N" shows the level, "Level N" shows the stage, and OnClickStart passes the swapped pair to SendStartStage. The scene name is built separately and is already right, so only the argument order needs fixing. I keep SetUp as it is because other callers, such as the main menu's play button, probably already use the (stage, level) order.

In the unlock setup, buttons with i <= PlayerPrefs.GetInt("OldStage") are set up locked with the lock hidden, so the lock can be animated back on. With a zero-based index, that takes in one button past the OldStage count. A strict < limits it to the first OldStage buttons. I still need to check how num relates to i so the boundary index is exactly right. Tests should check that the ready menu's stageText, levelText, stage, level and sceneToLoad agree for a level and stage that differ, and that the hidden-lock treatment reaches exactly OldStage buttons.